The inventory report's device-model lookup is hard to follow. The request asks for a raw numeric OID, its comment calls that value the physical entity's name, the reply is matched as the physical description, and the value ends up in a variable named for the name. Other reports also build requests from bare OID strings. I want every report to refer to these SNMP objects by one shared, named definition, and the inventory code to say consistently which object it reads. The request must stay the same on the wire, so device name and version results do not change.

Today the inventory report's request adds sysDescr, sysObjectID and a hard-coded "1.3.6.1.2.1.47.1.1.1.1.2.1". The comment above it says entPhysicalName. SnmpResultReceived then tests each binding with binding.Name.Matches(SnmpOids.EntPhysicalDescr) and keeps the first value in a local called entPhysname, which it passes to GetDeviceName. The object requested, the object matched and the local's name tell three different stories. Anyone reading the comment would think the name column is fetched, when the handler actually reads the description. The literal is probably the same OID as the shared EntPhysicalDescr constant plus the ".1" instance, since the neighbour report replaces the same literal in the same way.

I'll build the request from SnmpOids.EntPhysicalDescr + ".1", so the request and the handler's match read from one definition. I'll fix the comment to say entPhysicalDescr and keep its warning about devices whose first physical entity has a different index. I'll rename the local to physicalDescription everywhere it appears: the first-value guard, the early break once all three values are found, the "nothing found" check that completes the switch without a result, and the GetDeviceName call. I'm not changing the logic itself. I could simply fix the comment and leave the literal, but then the request and the match could drift apart again.

The same cleanup applies to the other reports that hold literal OIDs: hostname, engine time, the clock, spanning-tree type, the bulk neighbour request and the ARP lookup. Some of those shared constants probably still need adding to SnmpOids, and the file that uses them needs the right using directive. A test should pin each constant plus its instance suffix to the exact numeric string used before, so the requests stay byte-for-byte the same. It should also check that a reply carrying the description binding still reaches GetDeviceName.